When no cached context exists, the A-scan range lookup inlines the data-layer context resolution, the range read and the nanosecond-to-microsecond conversion. This logic should be reused from the existing shared path, so the programmed range is computed in one place and cannot drift from other callers.

When `cachedContext` is null, the method currently resolves the data-layer context id through `_programmingInterfaceProvider.GetDataLayerContextIdOfGroup`. It casts that id to ushort, reads the range in nanoseconds from `_ascanLengthConfiguration.GetAScanRange`, and converts it to microseconds with `UnitUtils.Convert`. The comment says this read happens even when `DeferUpdate` is set. The same sequence probably exists already in `GetProgrammedAScanRange(groupId, contextId)`, so this branch duplicates it. A later change to the conversion or the context resolution could then be applied in one spot and missed here.

I'll replace the inline block with a call to `GetProgrammedAScanRange`. First I need to confirm that helper does exactly the same resolution, cast and unit conversion, so the returned value and its units stay identical. The `DeferUpdate` and cached paths below stay untouched. A test should pin down that with no cached context, the returned value equals the configured nanosecond range converted to microseconds for the resolved data-layer context. That should hold with `DeferUpdate` both set and unset.